The status-reply handling in this file is cluttered with casts to int that do nothing. Examples are the mode, AAC, AC voltage and fan speed assignments, which wrap a byte or a 16-bit unsigned value in an explicit int cast. Spacing around some of them is also uneven. The noise makes these parsing paths harder to read. It also hides the conversions that really matter, such as offsets and byte order. Clean up both places where these replies are handled so they read plainly. Every stored value must stay exactly as it is today.

The file decodes device replies in two places that mirror each other, one near the top and one further down. Each path switches on OutputCmdType and SystemCmdType. When nCmdType3 is 1, the first byte of nCmdDate goes into curDevice.DeviceStateModel.nMode, curDevice.nMode and curDevice.nSAMode, and for the AAC type into nAAC on both the model and the device. When nCmdType3 is 2, AC voltage and fan speed are read as a 16-bit value. The code builds a byte array with nCmdDate[1] first and nCmdDate[0] second, then passes it to BitConverter.ToUInt16. Every one of these assignments wraps the right-hand side in an explicit cast to int.

Those casts add nothing. A byte widens to int implicitly, and so does the ushort that BitConverter.ToUInt16 returns. Neither conversion can lose range or change sign. The targets are probably plain int fields, given the casts that are there now. If any of them turns out to be a nullable int, the implicit conversion still works. So the casts only add noise, and the spacing is uneven too, as in "=(int)" in the AAC branch of the first path. An IDE would probably flag them as redundant.

My plan is to drop the casts and leave every expression otherwise untouched. I considered wrapping the byte and ushort reads in a small shared helper, since both paths repeat the same pattern. I decided against it here. That would be a structural change and could hide the byte-order choice, while the goal is only readability with identical results. The helper idea can come later if the duplication between the two paths starts to cause trouble. I also keep the existing comments: the one noting that the same byte feeds the state model, nMode and nSAMode, and the one saying the big-endian 16-bit value is stored with no scaling. Both stay true.

On edge cases, a byte of 0xFF must still store as 255, not -1, which the implicit widening guarantees. The largest 16-bit reading still comes out as 65535. The byte order passed to BitConverter does not change, so whatever host-endianness assumption the current code makes is carried over unchanged. The nCmdType3 guards and the break statements stay exactly as they are. That means short or mismatched payloads are still skipped the same way.

Both mirrored paths have to change together, or they drift apart in style. The same kind of cleanup applies in the related files, for example the level and gain decoding where a byte minus an offset no longer needs an int cast, and the places that pass a device ID. The offset arithmetic there already happens in int, so results stay the same. The device-ID spots still need a look to confirm each target parameter type accepts the value without the removed cast and without changing truncation.

A test should pin down the decoded values, not the syntax. It should feed a Mode reply with first data byte 0xFF and check that nMode, nSAMode and DeviceStateModel.nMode all read 255. It should feed an AAC reply and check both nAAC fields. It should feed AC voltage and fan speed replies with known high and low bytes and check the resulting numbers match what the current build produces. Running the same cases through both paths confirms they still agree.